Choosing a handicap on the rule page gives the wrong game. The list reads 平手, 香落ち, 右香落ち, 角落ち, 飛車落ち, 飛香落ち, 二枚落ち, 四枚落ち, but from 右香落ち onward the board sets up a different handicap. The saved record's label names yet another one. Each choice should remove exactly its pieces from the UP side, and the saved record should carry the same name as the list.

When the game is set up, `s.nTeaiHatu` takes the raw index from `rule.GetTeaihatsu()`. The `SS_TEAIHATU_*` constants run 0 to 7 in their own order, from HIRATE, KYOU and so on up to KAKUHISYAKYOUKEI. They have no right-lance entry, so every list position from 右香落ち onward lands on the wrong engine handicap. The save UI's `teai_name` table follows the constants' order: it ends in 六枚落ち and has no 右香落ち. I could reorder the constants, but other code probably depends on their values, and `g_nTeaihatsu` copies `SS_TEAIHATU_HIRATE` at type initialization. So I keep 0 to 7 as they are and add `SS_TEAIHATU_MIGIKYOU` as 8. At setup I map each list index through an array that follows `RuleConfig.ruleSetContent_3`. I also rewrite `teai_name` in list order. The engine's handicap setup probably needs a look so that value 8 actually removes the right lance.

The test walks all eight list indices in record input mode. For each one it checks which of squares 0x11–0x19, 0x22 and 0x28 on UP's side are empty. The expected sets are none, 0x19, 0x11, 0x28, 0x22, then the two- and four-piece combinations. It then saves through the menu and asserts that the log contains ": " plus the list's name, with no exception raised.